When a sheet's JSON is read, its "theme" property goes to a parser that only expects a theme object at a fixed nesting depth of 2. The sheet JSON format also allows "theme" to hold the name of a built-in theme, and that form is not handled the same way the rest of the sheet JSON handles themes. The theme reader for sheets should accept either a theme name or a theme object. It should resolve names by the workbook culture, and it should leave the reader positioned correctly for the properties that follow.

Today `ThemeReader.ReadJson` sets `reader.nj` and then builds an `aio` from the workbook theme data (`this.a.bb.kh.ss`), the culture setting and `this.c`. It calls `zt` on the live `JsonReader2`. The class comment says this "theme" object is parsed at an expected depth of 2. Going by that comment, that path assumes an object in a fixed position. A "theme" value that is a plain built-in theme name does not fit it. It is also a second theme parser beside the one the sheet JSON already uses.

I want to pass the value to `ThemeSerializer.ReadTheme(this.sheet, …)`, which reads both names and objects. That method takes a `JsonTokenReader`, not the `JsonReader2` this converter receives. The same file already bridges these two reader types in the style reader further down: JSON text in a `StringReader`, wrapped in a `JsonTokenReader`. I'll do the same here. I advance `reader` onto the value and load it with `JToken.ReadFrom`, which consumes the whole value, whether a string or an object, and leaves the outer reader on its last token. I write the value back out with `Formatting.None` and re-read it through a fresh `JsonTokenReader`, moved onto its first token before the call. The buffered text starts at depth zero, so the old depth constant stops mattering. The alternative is to adapt `aio` so it accepts names, but that keeps two theme code paths that can drift apart. Re-parsing one small value costs little.

Edge cases: a JSON `null` for "theme" becomes the text "null" after the round trip. I still need to check whether `ReadTheme` accepts that or needs a guard. The field `this.c` probably becomes unused, so that needs a look too. `reader.nj = this.e` stays as it is.

Two other parts of this file need updating as well. `CellStyleData` is now referenced from `AutoIo.Styles` rather than `AutoIo.WorksheetStyles`. The per-sheet style context write changes from `this.a.bc.a(name).i.kxo` to `this.a.StyleContexts.GetOrAddEntry(name).Builder.ColorOverrides`. The behaviour there should stay the same, only the names change.

Tests should cover three cases. A sheet JSON whose "theme" is a built-in theme name should end with that theme applied. One with a full theme object should load that theme. In both cases, properties after "theme" must still be read, which shows the outer reader is left positioned correctly.